The in-memory tree model in the explorer tree component cannot be used today. Constructing a Node throws NotImplementedException. TreeModel never sets up its root Nodes collection, and asking it for children or whether a node is a leaf also throws. Screens such as the raw file type picker need to build a hierarchy of Node objects and show it in the tree explorer. Nodes should start with empty text and no children. Parent and child links should stay consistent whichever side is set. The model should answer GetChildren and IsLeaf for both the root and nested nodes.

Right now Node's constructor throws, so the Node(string) overload never runs either. Nodes has a private setter that nothing assigns. Parent is a plain auto-property with no tie to any collection. TreeModel has the same gap: its Nodes is never created, and GetChildren and IsLeaf throw. Code that uses Node.Parent, such as the new tree test walking leaf.Parent.Parent.Parent, would break anyway, because setting Parent or adding to Nodes updates only one side of the link.

I want a single owner of the link. A Collection<Node> subclass, held by its owning node, can override InsertItem, RemoveItem and ClearItems to keep a private parent field in step. On insert, if the item already belongs to a different parent, it is first removed from that parent's collection. The Parent setter then just forwards: it removes the node from the old parent's Nodes and adds it to the new parent's Nodes, letting the collection set the field. That avoids two places mutating the relationship. An alternative is having Parent write the field directly and also call Add, but that risks re-entrancy and double bookkeeping.

The model's root collection can reuse the same class with a null owner. Inserting into it then sets each top-level node's parent to null, so roots report no Parent. One wrinkle still needs a look: moving a root under another node goes through the Parent setter, which only removes from the old parent when parent is non-null. The node would stay in the root list too. GetChildren returns the root Nodes when FullPath is empty, and otherwise the last node's Nodes. IsLeaf is true when a node has no children. Tests should pin down both directions of linking, reparenting, Clear resetting parents, and GetChildren for the empty path.